The player's car in the Martian arena cannot use a gun it picks up. Holding the left mouse button does nothing, because nothing turns that input into a shot. Line-of-sight checks always report that the entity is visible, so anything that depends on visibility behaves wrongly. Orbs also have no way to restore health and turbo when they are absorbed.

The car should fire straight ahead while the button is held, and it should not start firing again after a gun reset until the button has been released. Visibility should be decided by a real physics test. Absorbing an orb should replenish health and turbo.

The references to the game title enum also need to match where that enum now lives.

Today `isInLineOfSightFrom` simply returns true and ignores both `fromPos` and `maxDist`. I'll replace that with a `Physics.SphereCast` from `fromPos` toward `sightTF.position`, using the radius of the `SphereCollider` on `sightTF` if one is there and 0 otherwise. The range is `maxDist` when it is positive and infinity otherwise, and trigger colliders are ignored. The entity counts as seen only when the first thing the cast hits is on a player-entity layer, checked with `isPlayerEntityLayer`. One edge case: if `fromPos` is already inside a collider, the sphere cast will probably not report it, so the result may be false.

For the gun, `holdingWeapon` is a plain `Weapon`. I'll add a `gun` accessor that casts it, which gives null for weapons that are not guns. A virtual `Update` then drives firing only when all of these hold: a gun is held, there is no gunventory, the player is the client, and the entity is controllable. I'm deliberately keeping out of the gunventory path, which probably handles its own firing.

Releasing the mouse button clears `gun.waitForRelease`, so after `gun.reset()` a button that is still held doesn't keep shooting. Each frame of firing sets `aimPos` to the point `gunSettings.maxRange` straight ahead and calls `controller.fire()`. `GunController.fire` already rate-limits by `burstDuration`, so calling it every frame is fine. `isFiringGun` is written every frame, so it reads false as soon as any condition fails. Subclasses that already define `Update` must now override and call base; I still need to check them.

`suckOrb` adds `orb.replenishHealth` through `addHealth` and adds `orb.replenishTurbo` to `turboCoef`. `GameTitle` is now nested in `GameManagerSquad`, so both references need the qualified name.

Tests should pin down three things:
- Holding the button fires at most once per `burstDuration`, and firing stays blocked after a reset until the button is released.
- Line of sight is false when a wall blocks the path or the target is beyond `maxDist`.
- Absorbing an orb raises health and `turboCoef`.